After a keyword prompt answers, later point prompts that use the same keyword list stop recognising typed keywords correctly. For example, answering "ja" to a keyword prompt and then typing "nein" at a point prompt should give a keyword result of "Nein". Each prompt should match its own input afresh, so scripted command-line input behaves predictably.

In CommandLinePrompts, GetKeyword sets fUtilsIsGetKeyword so the shared input handling treats the response as a keyword request. Once the prompt finishes and fPromptResult is set to PromptResult.KeyWord, nothing clears that flag. A later GetPoint on the same instance probably still runs as if it were a keyword prompt, so "nein" is not matched against the list as a fresh keyword reply. It may also get stuck with the earlier match.

The flag is a per-call mode, so I reset fUtilsIsGetKeyword to false at the end of the routine that evaluates the response, just before KeyWordMatch. Resetting it at the start of each other prompt method would need changes in many places and could miss one. I still need to check that no early return skips the reset. The test opens Cad, feeds "ja\nnein\n" through CommandLine.In, and uses KeyWordList "Ja Nein" with UseKeyWordList on. It calls GetKeyword, then GetPoint, and asserts that GetPoint returns PromptResult.KeyWord and that KeyWord equals "Nein", which also checks that lowercase input matches.